The cursor argument node cannot be built the way the other nodes are. The emitter's factory and the parser need validating entry points, with and without a source location, and the node lacks them. It should reject a missing value expression but accept a missing name or `:=` operator. Its `Copy` method should also resolve the `:=` operator without ambiguity, so that copying with `colonAssign` set to true, false or null keeps working.

Right now `VtCursorArg` only has the protected, unchecked constructors that subclasses and the serializer use. `VtEmit.Instance.CreateCursorArg`, which `Copy` calls, probably expects an internal constructor taking name, colonAssign and value, and the parser path probably expects a matching one taking `ref LocationInfo`. I'll follow the pattern that `VtAsCopyColumns` and `VtSquareRootOperator` use. Each internal constructor runs `MemberValidation` inside the chained call to `this(...)`, so the check happens before the base constructor runs. The plain one forwards to the protected overload with the trailing int filler `0`. The location one forwards to the `ref locationInfo` overload. Only `value` goes into `MemberValidation`, because `name` and `colonAssign` are `Option`s and may be empty. I still need to confirm that the `(ref LocationInfo, name, colonAssign, value)` overload exists with that parameter order.

In `Copy`, the bare `Operator.ColonAssign` probably binds to something other than the AnsiSql `Operator` class, perhaps a member or type of the same name in scope. So I'll fully qualify it as `Miberia.AnsiSql.AST.Operator.ColonAssign`, the same way the sibling qualifies `Keyword.Column`. I'm not adding a using alias, because that could clash elsewhere in the file.

Tests should check three things. A null value throws `ArgumentNullException` from both new constructors. Empty name and operator options are accepted. `Copy(colonAssign: true)` yields the `:=` operator, `false` clears it, and null keeps the existing one.